Several test classes each copy the same two SQL statements to create a user of the seeded company with password "pw", a last segment, and one page right. Test setup should be one short, consistent step that is written once and shared.

Right now BrokerageChargeTests and InsuranceTests each call Site.Scalar twice: one insert into tbl_master_user (password is sha256 of 'pw', company COA0000001, user_lastsegment set) and one insert into tbl_trans_PageAccess that selects user_id by login. The copies have drifted. The brokerage one uses ON CONFLICT DO NOTHING and sets user_name to the login. The insurance ones have no conflict clause and use display names such as 'Segment 3' and 'Viewer'. Site already holds Scalar and SignIn, so a static helper there taking login, segment, page and access fits. Page and access go in as $2 and $3 parameters, not spliced into the SQL.

I use the login as user_name and keep ON CONFLICT DO NOTHING on both inserts. That makes reruns tolerant. The catch is that a user who already exists keeps its old segment, and probably its old page right too, rather than being updated, so callers should pick unique logins. I still need to check that no test asserts on the old display names. A test should still prove the user can SignIn with "pw" and sees the page according to the access level granted, as the "View" case for the update button does.